Context menus sent with the tree carry node ids that no longer match the ids the tree itself uses. This happens when an id contains characters that get escaped. Menus should be keyed by exactly the id the tree keeps, so every node gets its menu on the client.

Both places in this file that build the context-menu JSON pass m_NodeId through JSUtils.EscapeString before handing it to jsonNodeId.Add. The comment calls this "escaped and then stored in JSON". The JSON writer probably escapes string values itself, so any id with a character EscapeString touches reaches the browser escaped twice. The tree's own node data writes the raw id into 'attr', so the menu's "nodeId" and the node's id differ, and the client cannot pair them. Plain ids like "Root" hide the problem.

I'll store m_NodeId as is in both spots, so escaping happens once, in the JSON layer. I won't escape the node ids as well, because the tree keeps raw ids and the client compares against those. The same theme appears in sibling code: addChildNode now gets a real JSON boolean for expandParent, and the tree command script declares temp as the tree before rendering commands. Tests should check that 'nodeId' equals the node's 'attr' id, for ids with a slash such as "Permits/Open" and for nodes added by a rule. Ideally they also cover an id containing a quote or backslash.